findAllRoots builds every root it finds into one text string with nothing between them, then parses that string as a single float. With two or more roots the result is meaningless or parsing fails. Callers need each found root back as its own value.

Right now findAllRoots walks guesses from -1000 toward 1000. Each time a result comes back with a root, it parses the value after the colon into lastRoot and appends Convert.ToString(lastRoot) to a string. At the end it calls float.Parse on the whole string. The existing comment already admits this only works when exactly one root was found. Two roots such as 1 and 2 become "12", which is a wrong number, and negative or fractional roots stuck together probably fail to parse outright. No roots at all means parsing an empty string, which throws.

I'll collect each lastRoot into an ArrayList and return the list. That keeps every root separate and turns the no-root case into an empty list. A delimited string would just push the parsing onto callers. The return type changes from float, so every caller of findAllRoots needs a look. A test should check zero, one, and several roots, including negative ones, each coming back as its own entry in order.